The tutorial finger's gesture menu is assembled by hand, unlike the other gesture menus. It wires only a bare root and empty leaf arrays, so it is probably incomplete or drifts from the others. It should be built the same way as the other gesture menus.

Right now the TutorialFinger setup creates a "FingerGesture" object with a plain Image and adds a GesturatorTutorialRoot. It sets gAnimator to the layer's ValAnimator, sets root to the gesture's own transform, and gives leafs and gestureLeafs empty arrays. No GesturatorTutorialLeaf children are ever created. Every other gesture menu probably goes through the generic GestureMenu helper, so this copy misses whatever that helper sets up. I still need to check how it fills in leafs and other fields for the tutorial types.

I'll call GestureMenu<GesturatorTutorialRoot, GesturatorTutorialLeaf>(layer, "FingerGesture") and then set only what is specific to the tutorial: mousePosition on a "FingerPoint" child. The finger component still receives the same root. I have to confirm that the helper assigns gAnimator, or that the "tutorial" ValAnimator on the layer is still found. A test should boot the tutorial and check that the finger gesture has real leafs and animates without null references.